The custom impacts wizard setup casts the result of every CIResourceLoader.LoadBitmap call to System.Drawing.Image before assigning it to the header, help button and report picture. These casts add noise and trip redundant-cast warnings. The code should read cleanly with identical behaviour.

During form setup, the wizard header image, the help button image and the report picture box each get a bitmap from CIResourceLoader.LoadBitmap, and each result is wrapped in an explicit System.Drawing.Image cast. LoadBitmap probably already returns a Bitmap or an Image. If so, the assignment to an Image property is an implicit upcast and the cast does nothing. It is the same kind of leftover as the needless casts elsewhere in the solution: ICVElement before ICVIndicator, bool on a literal true, and IWin32Window on this. I'm removing those in the same pass.

I only drop the casts. I leave the resource names, the offsets and the visibility logic as they are. The one risk is if LoadBitmap is declared to return object. Then dropping the cast would not compile, so I need to check its signature first. At runtime nothing changes. The check is that the project builds without the warning and the wizard still shows the same three images.